The info tool settings dialog shows its radius, buffer, drive distance and drive time as bare numbers with no unit, and reads and writes the values as they are stored internally, in metres. Users who have chosen a distance display unit such as kilometres or miles see and must type metres, which does not match the ribbon captions, where the same values appear in the chosen unit. The dialog should show the three distances in the user's distance display unit, label each field with its unit (minutes for drive time), and still hand back metres to the info tool.

Right now `frmInfoToolSettings` builds four rows with `addRow(row, textKey)`. Each row has a label taken from the string table and a `NumericUpDown` with two decimal places and a maximum of 100000. The `Radius`, `Buffer` and `DriveDistance` properties just cast `nud.Value` to float on the way out, and on the way in they pass the value to `set`, which clamps it to the control's minimum and maximum. So whatever the caller keeps, metres by the look of it, goes straight into the field. The label gives no unit. Someone working in miles sees 1609.34 where the ribbon says 1.

The fix belongs at the dialog's edge. Callers and stored settings stay in metres, and the dialog converts when it fills the fields and when it reads them back. I'll add two small static helpers. `shown` converts metres into `Settings.DistanceDisplayUnits` through `ApiTools.ConvertDistanceUnits`, and `metres` converts a control's value back into `GeoLengthUnit.Meter`. The three distance properties go through these helpers, and `DriveTime` stays as it is because it is not a distance. I could instead make callers pass display-unit values, but then every caller, and the info tool itself, would have to know about display units, and there is more than one caller. Doing the conversion inside the property keeps the dialog's contract in metres. `GeoLengthUnit` clashes with another type in the `Shared` namespace, which is probably why a using alias to the `Api` one is needed.

For the labels, `addRow` gets a unit argument and appends it in parentheses. I'll take the distance unit string from `GuiTools.GetDistanceUnitString` for the current display unit, and the drive-time row gets `str_Minutes_short`. I should check that this key exists in every string table language. If it doesn't, the project's other resource files need it added.

There are a few edge cases. The clamp in `set` now applies to the converted value, so the 100000 maximum means 100000 in the display unit. In kilometres or miles that is far more generous than before, and in metres it is the same. With two decimal places, a round trip in a coarse unit such as miles rounds to 0.01 of the unit. Opening and then OK-ing the dialog without edits can therefore shift the stored metres slightly, roughly 8 m at most for miles. That is acceptable for a buffer or radius, but a test should allow for it rather than expect the exact same float back. The display unit is read once in the constructor for the labels and again on each conversion. If the setting changes while the dialog is open the two could disagree, but as a modal dialog that should not happen in practice.

Tests should pin down three things. With the display unit set to kilometres, setting `Radius` to 2500 shows 2.5 and reading it back gives 2500. With metres, values pass through unchanged. The labels end in the unit in parentheses, including the minutes label on the drive-time row. It is also worth checking that a value above the maximum in display units is clamped rather than throwing.